The remote tag listener's receive loop has two problems. A frame that starts with 0xaa but is split across two socket reads is dropped, because each read overwrites the buffer from the start and the partial bytes are lost. A closed or failed connection is not noticed either: the loop keeps spinning, and the client is never marked as no longer running or closed. Split frames should be decoded correctly, and a dead connection should end the listener cleanly.

Right now every pass calls ReceiveFrom into `bin` starting at offset 0 and scans 0..len for 0xaa start and 0xff end markers. Bytes after the last 0xaa that never reach a 0xff are overwritten on the next read, so a frame that straddles reads is lost. Also, a read of zero bytes (peer closed) just loops again. Socket exceptions are caught by the catch-all and ignored, so the loop never exits on its own.

I'll track where the most recent unterminated frame began. A 0xaa sets it and a 0xff clears it. After the scan I move that tail to the front of `bin` and have the next ReceiveFrom write after it, at offset `carry` with the remaining length. If the tail would fill the whole buffer, I drop it instead of carrying it, so the next read always has room. Otherwise a tail that never terminates could stall the loop. A read that returns zero or less breaks out, and so does a SocketException. That catch has to come before the existing catch-all. After the loop, if `_isDone` wasn't set, the exit was caused by the connection, so I set IsRunning false and close `_client`. Tests should cover a frame split across two sends, several frames in one read, garbage before a 0xaa, an oversized unterminated frame being discarded, and peer close resulting in IsRunning false.